The line that pulls the JSON object out of the AI's header-to-feature answer repeats the same search for the opening brace three times. That makes it hard to read. Please tidy it so the search happens once, without changing how answers are parsed or mapped.

Today the mapping step asks `openAiService` for a JSON object linking each Excel header to a feature. It then crops the reply from the first `{` to the last `}` and parses that with `JObject.Parse`. If no `{` exists, it falls back to an empty `JObject`. That expression calls `answer.IndexOf('{')` three times: once for the guard, once for the substring start, and once inside the length calculation. The code does the right thing, but the line is dense and the repetition hides its intent. I want to store the brace position in a local `start` and reuse it.

I keep the behaviour exactly the same. The guard is still `start < 0`, the length is still `LastIndexOf('}') - start + 1`, and the lookups in the mapping loop are unchanged. A reply with a `{` but no `}` after it still behaves as it did before, so it probably deserves its own look rather than being mixed into this cleanup. Tests should pin down three things. A reply with prose around the object still parses. A reply with no brace gives an empty mapping. Headers still resolve to features case-insensitively.